When "only good missions" is on and every city sits in the chest race reject list, pressing "Проверить зарубы" never finishes. The race check thread keeps spinning, with energy left and nothing it can spend it on. The check should end on its own when no city offers a usable mission, without running any city action. That way the race thread stops and later checks can run.

There are two loops that spend energy. The race loop runs while acceptTS is set, energy is above zero and ExistsCityForEnergy holds. On each pass it goes over chestRace.tasks and looks for a city and mission. The fallback loop handles leftover energy. It goes over cbCities and skips cities with skipCity, and after one DoCityAction it breaks so the next pass starts again from the first city. If every city is rejected, no mission is found, so energy never drops. In the fallback loop the foreach then ends without its break, and the enclosing loop probably just repeats. In the race loop, a pass that finds no mission has nothing to stop it either. So both loops spin forever.

I will not try to prove in advance that a usable city exists. Instead, each loop notes whether it actually handled something. A task or city whose mission is null is passed over with continue. If a whole pass handles nothing, the loop breaks, and the race loop uses the same exit it already has for raceClaimed. This covers every reason a mission can be missing, not only the reject list. A partial pass, where some cities work and others do not, still behaves as before.

The test should reject every city, tick chkDoMissionsOnlyGood, and check two things: the race thread ends, and no doCityAction request is made. The test's RunRace helper needs a time limit and should report whether the thread stopped, so a hang shows up as a failed test instead of a stuck run.